Incoming buffers on an input channel are handled on thread-pool tasks, and those handlers often block waiting on other exchanges. Under load this can starve the pool and stall or deadlock the application. Each handler should run independently, without tying up pool threads.

The receive loop in InputChannel awaits read(), then fires Handle(buffer) through Task.Run and goes straight back to reading, so the peer's next request is served while an earlier handler is still running. The existing comment notes that a handler can continue after its reply, for example a server leaf that pushes an echo's result and then waits for the client. Those handlers block synchronously on other exchanges. When they do it on pool threads, enough concurrent handlers can use up the pool. The continuations they wait on probably need pool threads too, so the pool only grows at its slow injection rate and the system can stall.

TaskCreationOptions.LongRunning would probably give each handler a dedicated thread as well, but a plain Thread makes the intent explicit. With a plain Thread I can also name it after the channel's ToString() for diagnostics and mark it IsBackground so it never keeps the process alive. The class summary has to say "thread" instead of "task". One caveat is that an exception escaping Handle on a raw thread ends the process, so Handle probably needs its own catch. I still need to check that. A test should saturate the pool with blocking handlers and assert that replies still arrive.